The test `PickingUpItemsShowsTheirNameAndCountOnTheHudsConsole` sets up its own item definitions. These may duplicate or conflict with the items the scene from `SceneWithActionButtons()` already provides. The test should rely on the shared scene setup, so it checks the HUD console message against the item data the game actually uses.

The test builds its scene with `Hud.HudControlsTests.SceneWithActionButtons()`. It then overwrites the `Items` registry from an inline JSON string with a single "stone" entry (stack size, icon, background icon). After that it overwrites `Pickables` and sets the pickup distance. The `Items` overwrite is probably redundant now: the shared scene helper likely registers a "stone" item already. Overwriting it replaces the whole `_list`, which could wipe other items the helper set up. It also hardcodes icon names that have nothing to do with what the test asserts.

My fix is to drop the `Items` overwrite and keep the `Pickables` JSON. That JSON still defines what gets picked up: three stones, with Min and Max both 3. I still need to check that the helper really provides a "stone" item. If it doesn't, the name lookup fails. The test should still confirm that the console shows the item name and the count of three.